The colour fill setting goes by several names across the app: one colour, solid colour, single colour, plain colour, and misspelled gradient and linear options. Each view model uses its own spelling. The FaceSwap galleries page should use the same single-colour name as the other pages, so the code reads consistently. The CSS it produces for primary, button and background colours must not change.

In this view model, three places branch on the fill type: the primary colour, the button background and the page background. Each checks `e.FillType == ColorFillType.OneColor`. For a single-colour fill it returns `Color1`, or a hard-coded default if that is missing. Otherwise it builds a gradient. The primary and background branches choose radial or linear from `GradientType`, and the background's linear form has no angle. The button branch always gives a 135deg linear gradient and ignores `GradientType`. The problem is purely naming. `OneColor` is one of several synonyms for the same idea, and the enum is being reduced to a single vocabulary. So the only edit here is to compare against the unified solid member instead.

I could keep `OneColor` as an alias with the same underlying value. That would keep the muddle that this cleanup is meant to end, so I'll update the call sites instead. The result must be behaviour-neutral: same defaults, same gradient strings, same null handling. It is worth checking how `ColorSettingEntry` is persisted. If the fill type is stored by name rather than by number, existing saved settings would probably need a migration. A test should pin down each of the three properties in three cases. With no entry, it gives the default. With a solid fill, it gives `Color1` or the fallback. With a two-colour fill, it gives the exact gradient string, including the button's 135deg linear form when `GradientType` is radial.